After a patient record is saved or updated through the data adapter, a later Insert on the same adapter instance can write the wrong columns or use the wrong parameter types. The patient-update methods overwrite the adapter's shared column and type lists, which were set up in the constructor for Insert. Any call made later on that instance inherits the patient table's list instead of its own. Insert should always use the lists the constructor set, whatever methods ran before it on the adapter.

Right now the dmbenhnhan save path assigns new arrays to the adapter's arrField and arrType members: twelve patient columns from mabn to nhom_mau, and eleven Npgsql types. The existing comment admits this replaces the lists the constructor set and that a later Insert on the same adapter uses them. The cmnd/ngaycap update method does the same thing to arrField with six fields. So the adapter's state depends on call order. An Insert after either method builds its statement from patient columns, not from the constructor's configuration.

The fix with the least risk is to declare these lists as locals in each method, shadowing the members. The methods use them only to build their own PgUpdate or insert calls, so local scope is enough, and the members keep the constructor's values. The alternative, restoring the members after the call, fails when an exception escapes inside the transaction, and it still leaves the state shared. I'm not changing TableName here. It is also assigned in these methods, so it probably needs a similar check to see whether Insert relies on it. I need to look at other methods in the file, and in sibling adapters, that assign arrField or arrType the same way, because the same bug likely exists there.

A test should create one adapter, call the patient update (including the case where ngaycap is null), then call Insert, and check that Insert's field list and types match what the constructor set. Each update method should also still send its own columns to PgUpdate, keyed on mabn.